A business-rules object built from only the conflict and priority tables leaves its default list and exceptional-feature table as Nothing. Anything that reads or adds to them then fails with a null reference. Those collections should start out empty, so catalog and cart work can use them without special-casing.

Right now this constructor sets only m_conflictingFeatures and m_servicePlansPriority. Everything else stays Nothing, and the doc comment says so: dependencies, conflicting choices, defaults and exceptional features. m_defaults and m_exceptionalFeatures are probably read or added to on the catalog and cart paths, where adding items and working out selected options can touch them. Looking up a key in a Nothing dictionary, or iterating a Nothing list, throws. The fix is to create an empty List(Of String) and an empty Dictionary(Of String, ExceptionalBehavior) in the constructor and to update the summary to match.

I could instead add Is Nothing checks at every place that reads them, but an empty collection means the same thing here and there is one place to change. I leave dependencies and conflicting choices as Nothing. Their users still need a look before I decide whether they need the same treatment. I should also check whether any caller tests these two fields for Nothing to mean "not loaded". A test should build the object from just the two tables and then look up defaults and exceptional features without an exception.